In the user form page, the loop that copies checked devices into ListBoxDevice uses the variable names node2 and node3. These say nothing about their roles, which makes the duplicate-skipping logic hard to follow. The names should describe what each node is, and behaviour must stay exactly the same.

Inside the loop over checked nodes, for any node with a non-empty Value, the code looks up an existing entry in ListBoxDevice.Nodes by that value. If nothing is found, it builds a new RadTreeNode from the node's Text and Value, sets ImageUrl to "device.gif", and adds it. The comment explains that this lookup is how a device checked under two groups ends up listed only once. The names node2 and node3 hide that: one is the entry already in the list box, the other is the entry about to be created. I'll rename them to listedNode and newNode so the null check reads as "not already listed".

This is a rename and nothing else. I won't restructure the lookup or pull out a helper, because the logic is small and correct as it is. Both variables are local to this block, so nothing else needs to change. No test should change either. Existing behaviour, including one entry per duplicated value and the empty-value skip, should still hold.